The order-details import screen hides its errors. When loading data from the database or from an Excel file fails, the grid just goes empty and nobody is told why. When an import fails, the upload error is swallowed without a word. A bad value while building the lines, such as a quantity or price that is not a number, can also escape the handler and leave the loader on screen. Every one of these failures should show its message, and the loader should always go away. The other import screens are getting the same treatment.

Both load handlers in this view, the database one and the Excel one, already catch the exception. On failure they bind gridCustomers to a fresh empty DataTable and then rebuild the combos. Their catches do nothing else, so the user sees an empty grid with no explanation. The fix here is small: show the caught exception's message in a MessageBox, after the empty grid is in place and before CargarCombos runs. The customer and product views are doing the same, so the screens stay consistent.

The import handler has a worse problem. It calls SaveCombos, MostrarLoader, builds the exportar list of OrderDViewModelImport, and then sends it. All of that work happens before the try. Only Apis.SyncOrderDetails sits inside the try, and its catch is empty. So an upload failure vanishes silently. Any exception from saving the mapping, or from building a line, leaves the async handler uncaught. valorCamposfloat converting orderedtotal, qty or price is the likely source. When that happens OcultarLoader never runs and the loader stays up.

I will move the save, the loader, the list construction and the sync all inside one try, and have its catch show ex.Message. OcultarLoader already sits after the try/catch. Since the catch does not rethrow, it runs on every path, and I do not need a finally. I am renaming the catch variable to ex to match the other views.

I also considered catching per row, so a bad line is skipped and the rest is sent. I am not doing that. It would upload a partial set of order details with no clear record of what was dropped. Stopping the whole import with the message is easier to reason about, and it matches what the product import now does.

There are a few edge cases. If SaveCombos itself throws, MostrarLoader has not run yet, but OcultarLoader still will. That is probably harmless, but I should confirm that hiding a loader that was never shown does nothing odd. The empty-fields check before the try still returns early with its own message and never touches the loader. If any fld combo's SelectedItem were null, the ToString call would now be caught and reported rather than crash. The product import's float helper now returns 0 for a blank cell. This file's valorCamposfloat still needs a look, to decide whether blank quantities or prices should count as errors or as zero here. As it stands, a blank cell may now surface as a message that stops the import.

A test should pin down four things. A failing database or file load leaves an empty grid, rebuilds the combos and shows the message. A row with a non-numeric qty or price shows the conversion message, never calls SyncOrderDetails, and leaves the loader hidden. A throwing SyncOrderDetails shows its message and hides the loader. A clean import sends one line per grid row with the mapped fields.